The helper that turns a pipe-separated string into a fixed-length int array uses terse parameter names, `s` and `def`. A reader can't tell what they hold. Other places in the codebase have the same naming problem. The helper should read clearly and behave exactly as it does now.

The private static `Parse` takes a string, a count and a fallback function. It splits the string on '|' and drops empty entries, with a null string treated as empty. It then builds an array of `count` ints. Each slot takes the parsed part when the index is in range and `int.TryParse` succeeds, and otherwise takes the fallback's value for that index. The names `s` and `def` say nothing about this. `def` in particular reads like "define" and not "default". I'm renaming them to `text` and `defaultValue` so the lambda reads on its own. I'm not restructuring anything, because what's wanted is a pure rename.

Behaviour has to stay identical. Null input still gives all defaults. Extra parts beyond `count` are still ignored. Non-numeric parts still fall back per index. The method is private, so callers such as the `mCellEnable` assignment need no changes. I'm doing similar renames in the INI reader, `StringToFlowinfo` and `InitPara`. Existing tests on the parsed arrays should pass unchanged.